The menu code has confusing local names and some needless steps. The variable that holds the saved country is called lastSelectedLevel even though it reads a country key. One block copies an image colour, overwrites it and writes it back. A Transform is wrapped in a redundant .transform. The code should be tidied for readability, with behaviour left exactly as it is.

In PlayWindowPanelController the startup code reads "ProjectV.SelectedCountry" from PlayerPrefs into a variable named lastSelectedLevel and passes it to SelectSpecificCountry. The value is a country, so I rename it lastSelectedCountry. The CompareTo(string.Empty) == 1 check stays as it is, because changing it to an emptiness check is out of scope for a rename. In the loop that greys out locked countries, the code copies img.color into colToSet, overwrites that copy with disabledColor and then assigns it back. Since Color is a value type, assigning disabledColor directly gives the same result. When the unlock animation is instantiated, GetChild(0) already returns a Transform, so the trailing .transform adds nothing and I drop it. The call still uses the same parent and the same worldPositionStays argument.

The same cleanup goes into MenuTutorialController: anim becomes animatedObject, objectSceneName becomes pathParts, and initXValue and finalXValue become startAlpha and endAlpha, since they drive a CanvasGroup alpha rather than an x position. None of this should change behaviour. A check only needs to confirm that the stored country is restored, that locked entries get disabledColor and show their lock child, and that the unlock animation spawns under the same child.